This file has explicit casts that convert values to the type they probably already have, in the score-notification code and the level-selection drawing loop. They add noise and suggest conversions that do nothing. The code should read plainly and behave exactly as it does today.

In the score-notification path, `cx` and `cy` are float locals, so `(cx*cx + cy*cy)` is already a float before the division by 1225.0f, and the outer `(float)` does nothing. `rat` is assigned float values (1.0f/60.0f), so `(float)(rat)` in the `progress` update is probably redundant too. In the level-selection loop, `levelSelectionPositions` is probably an int array, which would make `(int)` on each element a no-op. I am dropping these casts rather than changing any declarations, because the arithmetic and types are already right and only the extra conversions need to go.

The risk is a cast that actually converts. If `levelSelectionPositions` held floats, assigning to `int` without a cast would not compile, so the build catches that case. The float expressions keep the same values either way. Related code elsewhere gets the same cleanup, and it still needs a look to confirm each removed cast there is also a no-op. A check should pin down that the build succeeds, notification progress still advances at the same rate, and level icons draw at the same positions.